The WPF view models that edit partners (the international partner editor and its captions and address parts, plus the domestic partner view model) refer to the partner-check enums, the address-data type and the check type, by a short class name only. That short name is about to stop pointing reliably at the logic-layer class that defines these enums. Without a fix, the GUI would fail to build or would bind to the wrong type. The fix should make every enum use point at the logic-layer definitions. The editors must behave exactly as they do today.

Today the partner view model in Cimiratkitolto.Gui.ViewModel.Nemzetkozi uses NemzetkoziPartnerEllenorzes.CimadatTipus and NemzetkoziPartnerEllenorzes.EllenorzesTipus by their short name. It does this everywhere the enums show up. They appear in the CimadatTipusProperty registration, the constructor parameter, the CLR CimadatTipus property and its cast in the getter, the two ellenorzesTipusFactory lambdas in the PartnerKod rules, the switch over cimTipus in the partner-search timer callback, the Feladoi check that forces SzervezetNev to the logged-in user's name, the factory in the validity check, and the parameter of ErvenyesPartnerAdatok. The captions, address and editor view models and the domestic PartnerEllenorzes code follow the same pattern.

The problem is name resolution. The short name binds through the enclosing namespaces and using directives. Once another class of the same name becomes visible from the GUI namespaces, the nested enum references become ambiguous or resolve somewhere wrong. That is probably what the other changes going in alongside this one introduce. The enums themselves live in the logic layer. So I write every type position and every enum member in full, as Logic.Nemzetkozi.NemzetkoziPartnerEllenorzes.…, and as Logic.PartnerEllenorzes.… for the domestic editor. Logic should resolve through the outer Cimiratkitolto namespace. I still need to make sure nothing called Logic sits closer under Gui.

I am not adding a using alias at the top of each file. An alias would hide which class is meant, and the files would look like they still use the short name. Writing the name in full at each use is verbose, but it states the intent clearly. The static calls stay as they are: PartnerKodHosszEllenorzesErrorMessage, EgyediPartnerKodErrorMessage and ErvenyesPartnerAdat keep the short class name. So whatever class that name binds to must accept the logic-layer enum types as its parameters, and I need to check that. ErvenyesPartnerAdatok passes its parameter straight into NemzetkoziPartnerEllenorzes.ErvenyesPartnerAdat. The domestic ErvenyesPartnerAdatok passes its parameter straight into PartnerEllenorzes.ErvenyesPartnerAdat. If those calls bind to a different class, the parameter types have to line up exactly.

Some details need care. The property type passed to DependencyProperty.Register must be the same enum type as the CLR CimadatTipus property and the cast in its getter. A mismatch compiles, but WPF rejects the value at run time in SetValue. The case labels in the timer switch and in Captions must stay constant enum members. The optional Captions parameter defaults to Alapertelmezett, and that default must still be a compile-time constant of the fully qualified type. The cimTipus copy taken before the timer closure stays a plain local, so its timing does not change. The mapping from Uzemmod to EllenorzesTipus stays the same in every branch, including the existing difference where ImportPartnerModositas maps to Import in one place and ImportPartnerModositas in another. Whether that difference is right is a separate question and outside this work.

The other files with the same pattern need the same treatment so they build together. That covers the ucNemzetkoziPartnerAdatokViewModel constructor and its Feladoi check, the Captions field, constructor and switches, the Cimadat field and constructor, and the domestic view model's factories and ErvenyesPartnerAdatok signature. Any remaining short-name reference to these enums elsewhere in the GUI, including XAML or converters, still needs a search.

For tests, a clean build is the first check. I would construct a Partner with Feladoi and confirm that SzervezetNev takes the current user's name. I would round-trip CimadatTipus through the dependency property without an exception. I would check that Captions returns the Cimzett, Felado and default captions for each type. I would check that each Uzemmod still yields the same EllenorzesTipus from each factory.